The tutorial guide code in GuidCtrl and GuidManagerK2 uses throwaway names that say nothing about what they hold. These include `td` for the next talk entry, `c1` reused three times for different scene objects, and `t` and `type1` as parameters for the camera jump direction and arrow position. This makes the guide flow hard to read and easy to break when someone edits it. Please give these locals and parameters descriptive names. Behaviour, public method signatures apart from parameter names, and the XML doc comments must stay in step, so callers and the game see no difference.

The code works, but its names get in the way. In GuidCtrl's button-click path, after `DealBtnClick` and `GoNextGuid`, the code looks up the talk entry for `guidID + 1` in `TalkDataByid`. If that entry's `fingerPointName` contains "返回", it mirrors the finger by setting its local scale to (-1, 1, 1). The entry is stored in a local called `td`. What it actually is, the next step's talk data, only becomes clear after reading the lookup key. I'll call it `nextTalk`, since the point of the check is to peek ahead one step.

GuidManagerK2's polling block is worse. It declares `c1` three times in three separate `if` scopes. The first holds the result of `GameObject.Find("CarGuid1(Clone)")`, the second `Passenger1(Clone)`, and the third `Car1`, whose child "YiChuLiDiPan" becomes `saleCar`. C# accepts the reuse because each declaration sits in its own block. A reader skimming it, though, could easily think the same object is being passed between the branches. Distinct names (`guideCar`, `guideWorker`, `saleCarObj`) make each lookup stand on its own. I keep the "Obj" suffix on the last one so it doesn't collide with the `saleCar` field it feeds.

`SetDirMovePos(CamPosJumpDirEnum t)` compares `t` against `lastJumpPos`, stores it, and indexes `camPosJumpDict` with it to call `CameraCtrlt.Instance.OnCameraJump`. Naming the parameter `jumpDir` matches its type and role. `ShowArrow` and `HideArrow` take `ArrowPosEnum type1` and toggle `arrowPosDict[type1]`. Here `arrowPos` is the obvious name.

I considered going further: pulling the three find-and-cache blocks into a helper, or switching to `var` with `TryGetValue`'s inline out declaration. I'm not doing either. A helper would change the structure of the polling logic, including the early `GoNextGuid` call that fires only on the car branch and the mutual-exclusion conditions on `followCar` and `followWorker`. That isn't the ask. Inline `out var` is stylistic churn, and I'm not sure what language version the Unity project targets, so I'll leave it. Keeping this a pure rename keeps the review trivial.

On edge cases, renaming a parameter only matters to callers that use named arguments, such as `ShowArrow(type1: ...)`. I should search the project for `type1:` and `t:` at call sites of these three methods before finishing. Most likely they're all positional. The `<param name=...>` tags in the XML doc comments must be updated to the new names as well, or the compiler will warn about mismatched param docs. Nothing else in these methods refers to the old names. The `c1` locals are block-scoped, so no code outside their blocks can see them.

Since this is behaviour-neutral, there is no new logic to test. What matters is that the guide still plays through. The finger should still flip when the next step's pointer name contains "返回". The car, passenger and sale car should still be picked up by name. Camera jumps should still be skipped when the same direction repeats. Arrows should still show and hide per position. A manual run through the tutorial, plus a clean compile with no new doc warnings, is the right check.